When a battle ends and another scene closes every open window, the battle screen and its result screen stay open, because they are not treated as UI windows. Winning a plunder battle also shows the victory screen without recording the plunder as a success. Both should behave correctly.

BattleUI derives from MonoBehaviour today. That means the all-window close that other scenes trigger (uiAllWindowClose) never reaches it, and the battle UI, with BattleResult under it, lingers after the player leaves the fight. Having BattleUI derive from UIBase puts it into the same window-closing path as the other screens. I could instead hide it by hand from each scene that leaves battle, but that spreads the knowledge around and will miss some paths. I still need to check what UIBase requires: any abstract members, and whether its own lifecycle methods clash with the static My singleton or with BattleUI's Awake.

In the plunder branch, the PUT to user/plunder/result callback currently only calls BattleResult.My.openPillageVictory(json). I want Pillage.PlunderSuccess() to run first, so the plunder state is up to date before the victory screen reads it. A test should confirm three things. Winning a plunder calls PlunderSuccess before the victory screen opens. The screen still opens afterwards. Leaving battle closes both BattleUI and the result screen.